Several test classes in the end-to-end suite each carry their own private copy of the same helpers. One copy registers a parent by phone number: enter the SMS code, approve, create a PIN. Another reads the app's stored access token from the device directory and calls the backend with it. Some tests also read other stored properties directly from the same file. These copies have already drifted in small ways and make new tests tedious to write. The harness should offer registration for any phone number, plus authenticated backend queries and property reads, so every test class uses one shared behaviour.

Right now this test class has two private static helpers. RegisterAs(app, phone) types the access code returned by app.AskForCode(phone), taps APPROVE, waits for CreatePinPage, enters AppUnderTest.Pin twice, taps SAVE and waits for "page BottomBarMain". Get(app, pathAndQuery) parses properties.json in app.DeviceDir, takes access_token's Value, and issues an HttpClient GET to Api.BaseUrl + "/api/" + pathAndQuery with a Bearer header, returning a JObject. The same token-reading and HTTP code is pasted into at least one other class as a Messages helper. Another class has an inline copy of the registration steps that waits for "No student yet.". AppUnderTest already has a Register(), but it is tied to the seed parent's code via AskForCode() and always waits for "Ali", so none of these callers can use it.

The fix is to widen the harness rather than add a shared static utility class. Register gets optional parameters: phone defaults to ParentPhone and shown defaults to "Ali". Existing app.Register() calls then keep their behaviour, and the other callers pass a phone and the text they expect to see. Get(pathAndQuery) becomes an instance method on AppUnderTest, built on a small Property(key) reader for properties.json, which gives tests app.Property("device_identifier") too. Putting these on the app object fits the existing style: app.Do, app.Wait, app.RowOf and app.AskForCode already live there, and the device directory and API base URL are the app's own state.

A side effect is that Register returns the screen from the final Wait. The class that checks "No student yet." can therefore assert on the return value directly. Here the return value is ignored and the callers just pass "page BottomBarMain" as the text to wait for, which matches what RegisterAs waited on before. The wait condition for each caller stays exactly what it was, so no test changes timing or meaning.

Once Get moves, this file no longer needs System.IO or System.Net.Http. Newtonsoft.Json.Linq still stays, since the tests cast JToken values. The other classes drop their own usings in the same way. Messages collapses to a one-line wrapper over app.Get that still returns Data.Messages as a JArray, and any local Get or Property helpers there go away. I need to check that no remaining code in those files still uses File or Path before removing System.IO.

There is one edge case. Get reads the token fresh from properties.json on each call, as before, so calls made after app.Restart() or after the app changes the token still see the current value. The offline test relies on a backend read after "online" and is unaffected. The HttpClient is still created and disposed per call, and .Result still blocks, exactly as the old helpers did, so behaviour is unchanged.

For verification, the existing tests are the specification: the receiver tests registering 5331112233 and 5364445566, the profile update checks on Email and Avatar Contents, and the device-registration checks comparing against app.Property("device_identifier"). They should all pass unchanged in meaning. The default Register() path must still wait for "Ali", so the tests that call it without arguments keep working.